The loop in _JiaZi that finds the lab object matching the clamped test tube calls its loop variable `current`. That name says nothing about what the item is. Rename it to describe the item, in line with the other lab-object scripts, so the lookup reads clearly. Behaviour must stay exactly the same.

The loop runs over Lab3D.labObjs. It compares each entry's gmeObj with GmeShiGuan and, on a match, stores the entry cast to LabObjectChem in LabShiGuan. It does not break, so the last match wins. The generic name `current` hides that each item is a lab object. The same loop pattern appears across many scripts, which are getting matching renames: `linkedTo` for Lab3D.LinkedTo items and `labObject` for LabObject items. Here I use `labObject` for consistency.

This is a pure rename, and the name doesn't clash with anything else in this method. I'm deliberately keeping the missing break, the `as` cast that can yield null, and the loop shape, so nothing observable moves. The effect of the surrounding lines, including setting isChose to true, is unchanged. There is nothing new to test. Checking that the project still compiles and that clamping a tube still sets LabShiGuan is enough.